Static game events keep calling handlers of objects from earlier games. Once the spawner manager is torn down, its old instance still reacts when a mode finishes. Spawner picks should also be prepared whenever the player presses Play. Separately, toggling the constant tooltip does nothing for a player who has only repeating spawners. Each game should react once, through its current objects.

The teardown method of `SpawnerManager` unsubscribes the `Ground` and `Waste` handlers, but not `endModeArcarde` from `Mode.onModeIsFinish`. Because the event is static, a destroyed or replaced manager stays reachable and still runs its end-of-mode logic next to the live one. I am adding `PanelConfiguration.onPlay` → `initPickListForGame` in setup, so that handler must be removed in teardown too. I also call `UnsuscribeExceptionSpawn()` there, which probably detaches the exception-spawn hooks; I need to check that calling it is harmless when nothing is subscribed. Pairing each subscription with an explicit unsubscribe fits how `GameData.release` and `Mode.release` are handled in the other files. I prefer that to relying on object lifetime, which static delegates defeat.

In `changeConstantTooltip`, the early return fires whenever `spawnersOneTime` is empty, even when `spawnersRepeat` holds spawners. It should bail only when both lists are empty. Tests should check three things. After teardown, raising `onModeIsFinish` or `onPlay` must not reach the old instance. `onPlay` must reach `initPickListForGame` exactly once. The tooltip change must apply with repeat-only spawners and be skipped when both lists are empty.